The diagnostic translations configuration code is hard to read. Loop variables over dictionaries are named as if they were whole dictionaries or interfaces, a variable called `directory` actually holds a file path, a bare `0` is passed where an options value is expected, and there are redundant casts, throwaway locals and an encoding reached through a derived class. I want this code and its two sibling translation classes tidied so names say what they hold, with no change at all to behaviour, file formats or output, so later fixes here are easier to review.

This class stores translations in `m_TranslationsPerTypeDict`, keyed by type. Each value holds a `TranslationPerMessageIdDict` keyed by message id. The foreach loops over these use names like `iDiagnosticTranslationsPerType`, `iDiagnosticTranslationsDict` and `iTranslationsPerMessageIdDict`. Each of those is really a single KeyValuePair. The worst case is the loop that validates against `MaxCaseEnglishDict`. There `iDiagnosticTranslationsDict.Value.TranslationPerMessageIdDict` is iterated with a variable named as if it were the dictionary itself. It sits right next to `iTranslationsPerMessageIdDictValid`, which really is a dictionary. In `WriteDiagnosticsPerType` the parameter is also called `iDiagnosticTranslationsPerType`, so reusing that name for loop variables elsewhere confuses things further.

I'll rename every type-level pair to `typeKv` and every message-level pair to `messageKv`. They never nest under the same name, so the inner loops stay unambiguous. The later loop that copies `iTranslationsPerMessageIdDictValid` back into the type's dictionary can also reuse `messageKv`, because it runs after the first inner loop has ended. I'm leaving the method parameter name alone. Renaming it would spread into the signature for no gain, and once the loop variables no longer share its name it is no longer confusing.

The path handling in `Open`, in the device reader and in the save path stores a full file path in `directory`. In the save method the earlier code probably uses `directory` for the real directory passed to `directoryInfo.Create()`, and then overwrites it with the file path. I'll give the file path its own local `filePath` so `directory` keeps one meaning. The literal `0` passed to `XmlDocWriter.WriteToFile` becomes `XmlOptions.None`. Before doing that I need to confirm that the parameter's type is that enum and that `None` really has the value zero. Otherwise this would quietly change the write options.

`UTF8Encoding.UTF8` is the static property inherited from `Encoding`, so `Encoding.UTF8` returns the same instance. The byte order mark behaviour of the reader does not change. In both factory methods the local `cType` is only a copy of `classFactoryType`, so I'll pass `classFactoryType` to `Activator.CreateInstance` directly. I'm keeping the two-element null array and its comment, because that array is what selects the two-parameter constructor.

In the two sibling classes, the casts when storing into `m_TranslationPerMessageIdDict` and `m_TranslationPerLanguageDict` are probably redundant because the local's type already implements the interface. I need to check how `translation` is declared there before removing them, or the build will tell me. The `temp` out-variable that receives `GetProductMessage` becomes `productMessage`. The indexer assignments stay as they are, so duplicate MessageId and Language entries still overwrite rather than throw.

None of this should change behaviour, so the tests are about keeping output the same. A save followed by `Open` should round-trip an identical document. CSV export through `WriteDiagnosticsPerType` should produce byte-identical lines, including the primary and secondary language columns when those flags are set. Validation against `MaxCaseEnglishDict` still needs to drop unknown message ids, and it still needs to remove types the product no longer has after enumeration, not during it. A device whose Device.xml is missing or unreadable should still be skipped with a warning.